In the collection-reading code, the two loops that read a count from `this.reader` and then iterate over items call that count `num`. The name hides what the value means, so the deserialization loops are harder to read and review. Give it a name that says it is the number of items to read. Behavior must stay exactly the same.

Both loops in this part of the internal reader follow the same pattern. They call `this.reader.ReadInt32()`, store the result in a local called `num`, and run `index` from zero while it is less than `num`. Each pass handles one item, starting with `oldItem` set to null, and the second loop also tracks `hasIndex`. The value is clearly the number of items that follow in the stream, but `num` doesn't say that. I'm renaming it to `itemCount` in both places. Each local is scoped to its own method, so there is no clash. The loop bounds, the read order and the start at zero all stay unchanged.

I'm applying the same cleanup to `ICollection<int>.Remove` in the int collection, where the result of `IndexOf` also goes into a `num`. That one becomes `index`, which is what it is. The rename has no runtime effect. The existing round-trip serialization tests should still pass unchanged, and any new test would only need to confirm that a stream with zero items and one with several items both read correctly.